The workplace main window controller subscribes to the workplace manager's selection event every time it activates and never unsubscribes. Each time the main window is activated again, one more handler piles up, so selecting a workplace triggers the same reaction several times. The controller should react exactly once per selection, however often it is activated.

Right now MainWindowController_Activated attaches Manager_WorkplaceSelected to WorkplaceManager.Instance.WorkplaceSelected and then refreshes the switch action's items. Nothing ever detaches it. The manager is reached through a static Instance, so it probably outlives the controller. Every re-activation therefore adds another handler, and the old handlers keep the controller reachable. I will balance the subscription: handle Deactivated alongside Activated in the initialization code and remove the same handler there. Removing with a newly constructed delegate works because delegate equality compares target and method. Subscribing once in the constructor is the other option the code suggests, but that would still leak the controller, because the handler would never be removed.

If Deactivated ever fires without a prior Activated, the removal simply does nothing. A test should activate, deactivate and reactivate the controller, then raise WorkplaceSelected and check that Manager_WorkplaceSelected runs once. After a final deactivation, raising the event should not call the controller at all.